Several board tests (TCP, configurable/MC400 and RTU) each repeat the same steps to run a download: pick All Data or Only New Data, click Download Data as a user would, wait for the closing message, then wait for the job. The copies drift apart. One shared way to do this is wanted so the tests stay short and consistent.

Right now BoardTcpTests has a ClickDownload helper that only selects and clicks btDownload. Every caller still sets RB_Dn_All or RB_Dn_Only_New itself, starts the job, calls Answer("OK"), and then calls Wait. ConfigurableBoardTests adds its own DownloadAll on top of that. The RTU test in BoardRtuTests does not use the helper at all and writes the select-and-click inline. It needs a longer Answer timeout of 300000 ms. Extending ClickDownload alone would still leave the radio button and the waiting duplicated in every caller.

I will replace it with one shared function in BoardTcpTests. It takes a flag for all versus only-new data and an optional timeout that defaults to 60000. It sets the radio button, starts the select-and-click, answers "OK" within the timeout, waits for the job, and returns the message. Returning the message lets callers assert it against MsgRetrieve("frmMain.ExecutedOk", ...). The RTU test passes its 300000. DownloadAll goes away, and its callers connect and then download. The behaviour each test checks should stay the same.